The Unity scripts often qualify Unity members with a redundant `this.`, as in `this.gameObject`, `this.transform` and `this.GetComponent`. Other places use the bare form. I'd like one consistent, less noisy style across the MonoBehaviour scripts, starting with `Splash`, and no change in behavior.

In `Splash`, `Awake` calls `UnityEngine.Object.DontDestroyOnLoad(this.gameObject)`. The LeanTween fade completion callback calls `UnityEngine.Object.Destroy(this.gameObject)`. Both refer to the component's own `gameObject`. Inside the lambda, `this` is captured from the enclosing instance either way. Dropping `this.` therefore resolves to the same member, unless a local or field named `gameObject` shadows it, and nothing in the method suggests one does. The explicit `UnityEngine.Object.` prefix stays as it is. It probably guards against a name clash with `System.Object`, so I'm not touching it.

The same cleanup applies to `Timer`, `TextAdjuster`, `InnerAdjuster` and `ScrollUV`, for `gameObject`, `transform` and `GetComponent`. Since this is purely a style change, no new test is needed. A compile check is enough, along with a quick run of the splash fade to confirm the object still persists across a load and is still destroyed once the fade completes.